The chat page's code is cluttered with throwaway locals and redundant conversions. Examples are a single-use variable that holds only the last message before scrolling, and a `ToString()` call on the send result before comparing it to "NO". It should be tidied without changing behaviour, as part of a naming and readability pass across the views.

In the chat view, after loading messages, the code copies `result[result.Length - 1]` into a temporary named `modelss` and then passes it to `Chatdatalist.ScrollTo` with `ScrollToPosition.End`. The temporary has an unclear name and adds nothing. I can pass the indexed element directly. The `result.Length > 5` guard still keeps the index in range. In the send handler, `Client.SendMessage` probably already returns a string, so `result.ToString() == "NO"` is a redundant conversion. Comparing `result == "NO"` directly says the same thing, but I should confirm the return type. If `result` is null, the old form would have thrown and the new form just skips the alert, which is no worse.

This fits the wider cleanup in the sibling views, where names like `Json`, `Tam`, `quit` and `Timer` become `result`, `hasNewItems`, `list` and `Takers`. Nothing new is tested here. A quick check that the chat still scrolls to the newest message and shows the error alert on "NO" is enough.